The network print channel does not report a failed connection correctly. When the printer refuses the connection, or the connect attempt errors out within the timeout, opening the channel still looks successful. Closing a connected channel only disconnects it and leaves the socket open. A failed connect should raise an error, and closing should always release the socket.

Today the open path calls `_soc.BeginConnect(point, ConnectCallbak, null)` and waits up to 5000 ms on the wait handle. It throws "连接网络端口超时" only when the wait times out. The wait handle also signals when the connect has failed, for example when the connection is refused. So the caller gets no exception unless `EndConnect` surfaces the error, which probably happens, if at all, inside `ConnectCallbak` where nobody sees it. I'll pass no callback and call `_soc.EndConnect(result)` synchronously after the wait. That rethrows the real socket error on the caller's thread. The timeout branch stays as it is. `ConnectCallbak` may become unused and still needs a look.

In `Close`, the connected branch calls `Disconnect(true)` and never closes the socket. I'll add `_soc.Close()` after the disconnect so both branches close it. Tests should check that connecting to a closed port throws a socket error rather than returning. They should also check that a connected channel's socket is closed after `Close`.